The helper that sums one day's consumption readings has a name that claims it also sets the vessel's maximum. It doesn't; only its caller does. Rename it so it describes what it really does and doesn't mislead future readers.

Right now the private static method SumConsumptionAndSetVesselMax takes a day's list of Reading objects plus the vessel. It only returns SumConsumption(readings) and never touches the vessel. The caller is what sets vessel.MaxConsumption, from the Max of ConsumedMass across the collected per-day readings. The name suggests a side effect that doesn't exist, so someone could wrongly assume the max gets updated per group. I'll rename it to SumDayConsumption and update the single call inside the ForEach over readingsGroupedByDays. That keeps the change to naming only.

I'm leaving the unused vessel parameter in place. Dropping it would also be reasonable, but that widens the change. Behaviour stays identical, so existing tests on the computed MaxConsumption should pass unchanged. The method is private, but I should still search the project for any other references, since there probably aren't any.